Each import test class carries its own copy of the simulated user: the Polish-culture switch, the window answerer for the open-file dialog, questions and pickers, and the helpers that find controls and buttons. The ZK and FZ copies have already drifted apart. The FZ one closes a window whose handling failed, while the ZK one leaves it open and can hang the run. The ZK one falls back to Anuluj on an unexpected picker, and the FZ one does not. I want one shared simulated user for the import tests, with identical behaviour everywhere, so that a fix made once applies to all of them.

In the ZK import tests the "The user" region defines a private KulturaPolska, a private Uzytkownik class and two private shared helpers, Wszystkie and Przycisk. Uzytkownik.Odpowiedz first skips windows that ProgramStart.Gotowe reports as not ready. For the rest, it hands a window whose type name is in Wybory to that callback. In a DialogForm it types Plik into the editable plain ComboBox and presses Open. Any other window is treated as a question or message: it looks for No/Nie when the text holds one of the Nie strings and Yes/Tak otherwise, then Anuluj, then OK, and closes the form if none of these buttons is found. The FZ tests define almost the same class, and the two copies differ at the edges.

The difference that hurts most is in the Catch. In the ZK copy an exception is recorded in Bledy and the window stays open, so a failing answer leaves a modal form up and the test can hang instead of failing. The FZ copy closes the window with BeginInvoke after recording the error. Going the other way, the ZK copy has the Anuluj fallback and the close-when-no-button case, which the FZ copy lacks. Nobody made these differences on purpose. They come from keeping copies, and every new import test class would add one more.

The helper module TestPomoc already holds shared test plumbing, and I am moving the shared pieces into it: Wszystkie, Przycisk, KulturaPolska and a single UzytkownikImportu. Its documented behaviour combines both copies. It answers an unexpected picker with Anuluj and closes the window once a failure is recorded in Bledy. I keep the public surface the same as before, with Plik, Nie, Wybory, Okna, Bledy and Odpowiedz, so the tests change only the type name. Making the class fully configurable through strategy callbacks would be possible, but Wybory already provides the per-window hook, and that is enough.

In this file the work is mostly renaming. Every `New Uzytkownik` becomes `New UzytkownikImportu`. The private Kliknij and Dodaj helpers take the new type, and Dodaj returns it. The private copies are deleted. The Wybory callbacks for wybor_kh, wybor_tw and LogResult still call Przycisk(f, …) unqualified, and that now resolves to the module's public function because module members are in scope without qualification. KulturaPolska in the Using lines resolves the same way. The CultureInfo and Thread imports may no longer be needed here, which still needs a check, though leaving them in does no harm.

One thing to watch is name clashes. This class keeps its own private shared Kliknij(p, przycisk, u), and the module now exposes Przycisk and Wszystkie, so no other private member in the file may carry those names, or the class member would shadow the module one. The other thing is the list of windows seen. Okna is appended only after a window is handled, so assertions such as u.Okna(1) holding the "jest już dodany" text, or Assert.Single(u.Okna) holding only the demo notice, should come out as before. The only windows that now get different handling are ones where an exception occurs.

The existing ZK tests are the check. The demo-notice counts, the duplicate-number refusals through Nie, the customer and product pickers through Wybory, the cancelled customer picker and the LogResult close must all pass unchanged against the shared class. A test that makes a Wybory callback throw would pin down the new guarantee: the failure is recorded in Bledy, the window closes, and the test ends instead of hanging.